In this view model, changing IsForVessel, FaClassId or Active updates the entity and raises PropertyChanged, but the form isn't marked as having unsaved changes. Editing these fields should flag the view model dirty, the way other edits do, so saves and discard prompts behave correctly.

Each of these setters follows the same shape. It checks that the value really differs, writes it to Entity, and raises PropertyChanged through the lambda overload. It never tells the dirty-tracking machinery that anything changed, so a user can flip Active or change FaClassId and the screen still looks clean. The same gap shows up across many sibling view models in this namespace, and in the wizard pattern too, on setters for ids like DmId, CurId and PosId. Those all get the same fix, calling AddConditionalIsDirty right after RaisePropertyChanged, and this file does the same. I'd rather use that existing base helper than set an IsDirty flag directly, because its "conditional" behaviour, probably skipping the mark during initial loading, belongs in one place.

The call stays inside the value-changed guard, so assigning the same value doesn't mark anything dirty. A test should pin down three things: each of the three properties sets the dirty state when its value changes, assigning an equal value leaves it clean, and population during load doesn't mark it dirty if the helper is meant to suppress that. I still need to check how it behaves in that case.